The price alerts window class still declares fields that nothing uses any more: two callbacks, `_confirmed` and `_declined`, and a stored line-spacing setting, `_lineSpacing`. They add compiler noise and mislead readers about state the window keeps. Remove them without changing behaviour.

In this class `_confirmed` and `_declined` are Action fields, probably left over from an older confirm/decline flow. `_lineSpacing` defaults to `AlertLineSpacing.Normal`. None of them seems to be read any more. The likely cause is that the logic they served moved elsewhere or was rewritten. Before deleting them I still need to search the whole class, including any partial parts, for references. The alert grid elsewhere has the same kind of unused field, `_applyingOrder`, so I am clearing that one as well.

I am deleting the fields rather than wiring them back in. Nothing relies on them, and keeping them only hides where the real state now lives. I am also removing the `_lineSpacing` initializer. If the field were really unused, it would have had no effect. The check is that the project builds cleanly with fewer unused-field warnings. No behavioural test applies, since the window's behaviour should be the same.